In FacebookScrollItem, the Facebook login reward and the daily invite check use hex literals: 0x14 lives, 0xbb8 coins and a 0x15180-second window. The comments have to translate these into 20, 3,000 and one day. I want the values written as ordinary decimal numbers so they read at a glance and match the reward dialog text. Behaviour must stay exactly the same.

Right now the first-login branch adds 0x14 to Lives and 0xbb8 to Coins, and only runs when IsSignedInFacebook is false. The invite branch compares the server timestamp against InviteFriendsTimestamp2 plus 0x15180. The nearby comments exist mostly to spell out those numbers as 20, 3,000 and 86,400 seconds. The dialog already says "20 lives" and "3,000 crystals", so anyone checking the code against the text has to convert hex in their head. That makes a wrong reward easy to miss.

I'll rewrite each literal as its decimal equivalent: 20, 3000 and 86400. I'll also trim the comments so they stop restating the hex. A named constant is the other option the code suggests, but each number is used once in this file, so plain decimals with the existing comments are enough. The values are identical, so nothing changes in behaviour. The strict greater-than against server time stays, and the persisted IsSignedInFacebook guard and its position stay as they are.

A test should confirm that a first successful login adds exactly 20 lives and 3000 coins and a second login adds nothing. It should also confirm the invite reward is denied at exactly 86400 seconds after the stored timestamp and granted at 86401.